The database log file written by DB ... LOG is malformed. Each entry ends with a literal quote, newline, quote instead of a plain line break, and the affected-row note after a logged statement lacks its closing parenthesis. The log should read as one clean line per statement.

Right now the log helper appends the timestamp, the contents and then the string "'\n'". So every entry carries a stray apostrophe at the end of its line, and the next entry starts with another one. The comment even calls it a "quoted newline sequence", which looks like the escaping was misunderstood. In the execute path, the statement is logged after ExecuteNonQuery succeeds as the SQL plus " (N affected", with no closing ")". Together these make the log awkward to read or check line by line. I'll change the terminator to a bare "\n" and close the parenthesis.

I'll keep "\n" rather than Environment.NewLine. File.ReadAllLines splits on either, so the lines come back clean on any platform. A test should write through a DB program with logging on. It should check that the log has exactly the expected number of lines, and that the last one ends with "(2 affected)" after the insert text. Anything written after LOG OFF should not appear in the log.